The hand-maintained MySerializer write methods don't build against the protobuf-net version this project references. Every varint field header names WireType.Varint, and that member name probably isn't what the referenced library exposes. Until this is fixed, none of the generated write paths compile: language resources, rabbit slot levels, the login response and the rest. The serializers need to build against the library we actually ship with. The bytes they produce must not change, because existing saved data and the readers that consume it depend on the current field numbers and wire types.

Every integer member in these Write methods follows the same pattern. The code reads the value into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. This covers name_res_id as field 2, the id fields as field 1 in the language and record messages, and rabbitsSlots, level and the optional nameResId as fields 1, 3 and 5. It also covers user_id and the optional dt_last_save in the login response. The double fields use WireType.Fixed64 and are not part of the problem.

The build failure comes from the enum member name. As far as I can tell, the protobuf-net version we compile against spells the varint wire type as WireType.Variant. Varint is the newer spelling, so each header call that names it fails to resolve. The fix is to refer to the member by the name the referenced library exposes, WireType.Variant, at every varint header.

I could upgrade the library to a version that knows Varint, or add some alias so the generated files keep their current spelling. I'm not taking either route. Upgrading would ripple into every other serializer and into API surface those files depend on. An alias would add indirection to generated-style code that should map directly onto ProtoWriter. Renaming at each call site keeps the code plain and matches the library in use.

The main thing to protect is the wire format, and this change shouldn't touch it. Both names should stand for the same wire type, and the comments already describe the expected bytes. A level of 5 encodes as 18 05. A dt_last_save of 1000 becomes 18 E8 07. A negative Int64 takes ten bytes after the header. All of that should hold after the rename. The always-written fields still go out when they are zero. The nameResIdSpecified and dt_last_save guards stay as they are. AppendExtensionData still runs after the known fields, so unknown fields still survive a read-then-write round trip. The Fixed64 headers need no edit. I also need to check that no string or sub-message header uses a different wire type name that is missing from this library version.

The same rename is needed in the sibling serializer files. Those include the fully qualified ProtoBuf.WireType and global::ProtoBuf.WireType forms, such as version as field 10, pack_id, bonus_id, level, descr_res_id, factorType and actionDateTimeEnd. One of those files also needs its Serialize and Deserialize overrides changed from protected internal to protected to match the base TypeModel. Another drops its MyProtoClasses namespace wrapper. The rest of the project still needs a look for any other Varint references, and for reader-side switch cases that name wire types the same way.

For testing, I would pin down exact bytes, not just check that the build succeeds. Serializing a rabbit slot level of 5 should give 18 05 for that field. A login response with dt_last_save of 1000 should give 18 E8 07. A zero name_res_id should still emit its field 2 header. Field 5 should be absent when nameResIdSpecified is false. A round trip through the matching Read methods should give back equal objects, including any unknown fields that were carried along.